The monthly first-aid training alert job can crash while sending the employee reminder email. When the mail template record is missing, the code still reads its subject before checking for null. Emails also go out even when the company has no email address on file. And if the alert setup data comes back with no tables or no rows, looking up the organisation id throws. The job should skip the email quietly when there is no template or no recipient, and should fall back to the alert's own organisation id when setup rows are absent. That way one bad record does not stop the alert run.

Inside the IsMonthly branch, the code currently pulls templateMail.EmailTemplateSubject and runs the #UserName# and #VERSION# replacements before the templateMail != null check. So a missing template throws a NullReferenceException instead of being skipped, and the null check that follows is pointless. The guard also ignores CompanyEmail. An empty address still builds the body and calls CreateMailMessageObject, and that call probably fails or wastes a send. I'll move the subject building inside the guard and widen the condition to templateMail != null && !string.IsNullOrEmpty(CompanyEmail). That is simpler than adding a separate null check ahead of the existing block, and it keeps all the template-dependent work in one place.

The organisation id is written inline twice in the CreateMailMessageObject call, and both times it indexes alertsetup.Tables[0].Rows[i]["OrgId"] directly. If the dataset has no tables or no rows, that throws. I'll compute it once into a local that checks Tables.Count > 0 and Rows.Count > 0, falls back to AlertOrgId otherwise, and pass that local in both argument positions. Computing it once also keeps the two arguments from drifting apart. One caveat remains: the check only confirms the table has at least one row, not that i is within range. I need to confirm how i relates to the loop that drives this block.

Everything after the send stays as it is, including the status check and the shared email count update. Tests should cover four cases. A null templateMail sends nothing and does not throw. An empty CompanyEmail skips the send. An alertsetup with no tables or rows passes AlertOrgId as both org arguments. Normal data still passes the row's OrgId and the substituted subject.